The three-leg bracket order form (main, profit and loss legs) no longer builds against the current order-messaging API. That API's FieldType enums now use a different, unified set of member names for price condition, segment, price type and channel, and this form still refers to the older names. The form should build again and keep sending the same orders: each leg's order type, derivatives or cash segment, percentage-based price difference, and dealer or client channel chosen by role. Until then, users cannot place bracket orders, and it blocks the wider move to the unified names.

This form builds three OrderInfo objects: newOrdInfo for the main leg, newOrdInfo2 for profit and newOrdInfo3 for loss. For each leg it reads an order-type combo. MKT sets PriceConditionValue.MARKET, STL sets SL, STLM sets SMARKET, and anything else falls through to LIMIT. In the branch that sets an expiry date it gives all three legs SegmentValue.D, and in the other branch SegmentValue.E. When the max-profit or min-loss combo reads "Price diff -In %", the matching leg gets PriceTypeValue.PRICE_BY_PERCENTAGE. The channel depends on Int32.Parse of the user's role ID: 60 or above gets RELATIONSHIP_MANAGER, anything lower gets ORDERENTRYSCREEN.

The FieldType enums now use one vocabulary across the trading screens, and these names probably no longer exist. The other screens changing alongside this one use the same spellings. Price conditions become MKT, STL, MIT and LMT. Segments become FO for derivatives and CM for cash. The percentage price type becomes PRICE_BY_PERCENT. The two channels become FLIP_CC and FLIP_THICK_TRD. Elsewhere, older variants such as STLM, ChannelDealer and OMSONLINE move to the same targets. So this is mostly a rename, and the job is to map each old member to its new meaning without changing behaviour.

I will keep the form's structure exactly as it is and only swap the enum members. The same if/else chain appears three times, once per leg, and I could fold it into a helper. I won't: the comment above the chains describes it as one mapping repeated per leg, and refactoring while renaming makes mistakes harder to spot. The main leg compares with ToString() == "MKT" while the counter legs use Equals. That difference is odd, but the comparison logic stays the same, so it is not my concern here.

The mapping deserves care in a few places. STLM, a stop-loss market order, becomes MIT. That is what the sibling bracket form does with its STLM case, so both screens agree. I should still confirm that MIT is the member the OMS treats as stop-loss market and not a distinct market-if-touched type. The D-to-FO and E-to-CM swap has to follow the branches: the expiry-date branch is derivatives and the series branch is cash. Reversing them would send futures orders to the cash segment. The fallback to LMT must stay, because the comment states that any value other than MKT, STL or STLM, including LMT, maps to LIMIT. The channel split at role 60 is unchanged. A non-numeric role still throws and is caught and logged.

Beyond this file, every screen that assigns these FieldType members needs the same treatment, or the solution will not build. That includes the position square-off code, the market-watch order launcher and the other bracket form. One of those also replaces a comparison against ProductTypeValue.NONE with a check for zero. That suggests some members were removed rather than renamed, so I should search for any remaining old name. I also want to confirm that the underlying integer or wire values of the new members match what the OMS expects. A matching name with a shifted value would compile and still send wrong orders.

A test should pin down the mapping for each leg. Each combo value (MKT, STL, STLM, LMT and something unexpected) should produce MKT, STL, MIT, LMT and LMT respectively. The derivatives branch should set FO on all three legs and the cash branch CM. The "Price diff -In %" selection should give PRICE_BY_PERCENT on the profit and loss legs only. Role IDs 59 and 60 should land on FLIP_THICK_TRD and FLIP_CC respectively.